The scene builder for the wrap shop is scattered and inconsistent with the other screens. The race-screens builder creates the shop object and adds its components. The wrap-shop builder then reaches back through the controller to find it and tacks it onto the screen list by itself. It also has its own copies of the slider wiring and of the prefab-making steps that the tune screen and the lists already do. I want the wrap shop built in one place, like every other screen, sharing the common helpers, so it still hides (and saves the wrap) when another screen shows.

Right now BuildWrapShop reads the shop from controller.wrapShop. That object was made earlier in BuildRaceScreens with Child(ui, "WrapShop", false), which also added SetWrapProperties and WrapScreen there. BuildWrapShop fetches the WrapScreen and appends the shop to controller.screens with Concat. That append is what makes showing another screen hide the shop and save the wrap into the car. The method also builds its four edit sliders through a private WrapSlider helper and makes the wrap button prefab by hand, toggling Engine.MakingAssets itself.

The problem is ordering and duplication. The shop's existence depends on BuildRaceScreens having run first. Its place in the screen list depends on a separate array rebuild. WrapSlider repeats what the tune sliders already do: min and max ratio, label format, child UISlider and value label, and the ValueChange delegate. The hand-made prefab repeats Row's MakingAssets bracket.

So I'll make "WrapShop" one of the ScreenNames, with a comment saying why: it is hidden when another screen shows, which saves the wrap. BuildWrapShop then takes the shop GameObject as a parameter, the same way the other builders receive theirs from screen(...). It assigns controller.wrapShop and adds SetWrapProperties and WrapScreen itself, and BuildRaceScreens no longer touches the shop. The sliders go through the shared Tuning helper. I'll pass 0.01f in its step position and keep the "0.00" format and the start values 0.5f and 0.25f, so the sliders still start at no offset and a scale of 1. I'm choosing this over keeping WrapSlider and just moving it, because a second slider builder is exactly the drift I want gone. For the prefab I'll extend Row with an optional per-item build callback instead of adding a second prefab helper. The upgrade part panel can use the same callback.

Edge cases need care. Going through Row, the wrap button prefab now also runs WireAll(row, false), which the hand-made version never did. If WrapButton has a lockedScreen field, it also gets a "Locked" label. I need to look at WrapButton and check that both are harmless. The colour picker still hangs off ui, not the shop. I also have to confirm that Tuning's arguments line up, that the value it writes at start matches what WrapSlider set on mySlider.value, and that the ValueChange hookup is the same.

Elsewhere, the caller of BuildWrapShop must pass the shop from screen("WrapShop"), and the manual Concat onto controller.screens goes away. Anything that indexes screens by position should be checked, since WrapShop now sits last in the list.

A test should pin down three things. controller.wrapShop is the same object as the "WrapShop" entry in controller.screens, appearing exactly once. The shop carries exactly one SetWrapProperties and one WrapScreen. The four sliders have the expected ranges and start values, and wrapInstancePrefab carries a WrapButton whose wrapImage is set.